The list tab view models, including reports, plans and executions, carry stale using directives and call the sync command by parameter name. I want them tidied so a favorites change still forces a remote sync without showing progress.

Today `FavoritesRepoReportsChanged` calls `SyncContentsCommand.Execute(forceRemote: true, showSyncProgress: false)`. The sibling plan and execution tabs do the same, and also build their navigation objects with named arguments such as `testPlan: plan`. Named arguments tie each call site to the callee's parameter names. I'd rather the calls not depend on those names, so I'm switching to positional `Execute(true, false)`. I'm also dropping the `SideMenu` and `Settings` usings, which nothing here appears to reference. The exact reason the names are a problem elsewhere still needs a look at the command type.

The risk is order. Positional `true, false` is only correct if `forceRemote` comes first and `showSyncProgress` second, so I must confirm that signature. The same holds for the navigation constructors, where I now pass explicit `null`s and `false` for what were defaults. A test should check that a favorites-changed event triggers a forced remote sync with no progress shown. It should also check that a tapped plan or execution reaches the navigation in the right slot.